The on-screen keyboard builder in the screens code keeps its grid of key buttons in a local called `tmp`. That name says nothing, yet the same array carries all the navigation wiring: left and right wrap within rows, up and down links between rows, the offset for the short fourth row, and the links to ENTER and DEL. Anyone reading or changing the focus logic has to work out what `tmp[r][col]` stands for. I want that array to have a name that says what it holds. Keyboard layout and navigation must behave exactly as they do now.

The keyboard setup creates a jagged array of TextButton2D with nRows (4) rows. The per-row key counts come from nButs (10, 10, 10, 7). As each button is made, it goes into that array, and the array is then used to wire navigation. Left and Right link neighbours within a row. Top and Bottom link to the same column in the row above or below. Inside the loop, the fourth row is rewired with a two-column shift, so key c links vertically to column c+2. Then the array's corners and edges are tied to mEnterButton and mDeleteButton. The array is called `tmp` throughout, which is the whole problem: it reads as throwaway scratch storage when it is really the grid that defines focus movement.

The array is the keyboard's key grid, so I'll call it `keyGrid`. It says what the array holds and that it is two-dimensional, and it fits the existing comments, which already speak of rows, columns and the shifted row 3. A name like `buttons` would be weaker. The screen already has mEnterButton and mDeleteButton, which are buttons too but never go into this array, so `keyGrid` keeps those two separate in the reader's mind.

I'm deliberately not restructuring anything. The wiring has quirks a cleanup would tempt me to touch, but this is a rename only. One quirk is that upRow and downRow get recomputed inside the row-3 block. Another is that column 1 of rows 2 and 0 also points at DEL. A third is the loose spacing in `Bottom= `. Changing any of these could change focus behaviour, and this task asks for none. Every read and write of the array keeps its exact indices. That includes the hard-coded `[2][9]`, `[0][9]`, `[3][nr-1]`, `[3][0]`, `[2][0]`, `[2][1]`, `[0][0]` and `[0][1]` used for ENTER and DEL.

The main risk in a manual rename is missing one spot. A left-over `tmp` would not compile, since the old local no longer exists. The real danger is a typo that swaps an index while editing a line. I'll rename through the IDE's symbol rename, not text replace, so no other `tmp` elsewhere gets caught. Then I'll re-read the row-3 block and the ENTER/DEL block to check the indices are untouched. The col+2 shift matters most here. The comment notes it stays at most 8 for 7 keys, so it is within the 10-key rows. Any accidental change there could index out of range.

The same kind of cleanup is happening in the sibling screens. A `height` that is really a button width becomes `okCancelWidth`. A `fontSize` factor that sizes button widths becomes `buttonWidthFactor`. A local named like a field, `mAvailableWorldIndex`, becomes `pageSlot`. Those are separate edits and don't affect this file. But they set the same standard: local names should describe their role and not use the `m` field prefix. `keyGrid` follows both.

There is no behaviour to test beyond what exists, so a test should confirm the navigation graph is identical. Build the keyboard screen, then walk the links. Check that every key's Left, Right, Top and Bottom match the current wiring. Check that row-3 key c reaches column c+2 above and below. Check that ENTER connects to row 2 column 9, row 0 column 9 and the last row-3 key. Check that DEL connects to row 3 column 0 and to columns 0 and 1 of rows 2 and 0. If a test of that graph already exists, running it unchanged is enough.